Two data-access bugs need fixing. Looking up a Shlcli record by primary key fails on devices whose locale uses a comma as the decimal separator, such as Italian: the geographic coordinate keys end up in the SQL in locale format and the query breaks or matches nothing. The paged query for partner shops by group and subgroup also ignores its limit and treats the offset as the limit, so paging returns the wrong rows. Both lookups should work on any locale and honour limit and offset. Add tests covering these and the untested partner, shop, banner and DMS data paths.

Shlcli's getItem builds its filter by concatenating the primary key fields straight into the string. cliente is an integer, but geocor_x and geocor_y are doubles, and plain concatenation formats them with the current thread culture. On an it-IT thread a value like 45.1 becomes "45,1", which the database reads as something other than a number, so the key lookup fails or finds nothing. The fix is to pass both coordinates through SKUtils.doubleToSql, which, going by its name and its use here, formats doubles for SQL regardless of culture. I'll check whether other generated DAOs concatenate doubles the same way, but the key lookup is the case I can reproduce.

The shop DAO method getList_id_gruppo_subgruppo_limit_offset has a comment admitting the problem. It appends "limit " + offset to the order-by text and never reads the limit parameter, so a call with limit 1 and offset 1 returns one row starting at the beginning, and a call with offset 0 returns no rows. I'll make the order-by text "priority desc limit <limit> offset <offset>". Putting both in sqlOrderBy keeps the approach the method already uses. Using sqlQueryLimit instead would give no place to put the offset.

Because the limit clause now sits inside the order-by text, I also set sqlQueryLimit to 0 on the options. I expect getTableSelectString adds its own limit when sqlQueryLimit is set, and a second limit after my offset would produce broken SQL, so zero should turn that off. I still need to confirm how getTableSelectString handles zero before relying on it.

For the culture bug, the existing Shlcli CRUD test becomes a private helper, and a new fact runs it with CurrentThread.CurrentCulture set to it-IT, restoring the old culture in a finally block so no other test inherits it. I'm switching the culture per test, not for the whole run, to keep the fixture independent. The helper still does the full create, read, update and delete through the facade, so the coordinate key lookup gets exercised under a comma-decimal culture.

For shops I'll seed rows by raw SQL, including a row with zero coordinates, a row with an image and a name with a leading space. The expectations pin down several things:
- getList_id_gruppo returns Alfa bar with priority 1000 ahead of the others.
- The name search is case-insensitive, and an empty group string means any group.
- getList_formap excludes the zero-coordinate shop.
- Limit 1 with offset 1 yields only the second bar, and limit 5 with offset 0 yields both bars in priority order.

The same test covers Com_partner insertAll, getItem, update and delete, including an apostrophe in a name, plus the banner request facade and its check action.

A DMS test sends create twice for links to show table creation can run again without failing. It also covers insert, fastAppend, getItem, update, delete and a filtered, ordered, limited getList on documents. It pins down that fastInsert replaces existing rows and renumbers from 1 even when the supplied link has id 40. These paths have no coverage yet, so I'm adding the tests alongside the two fixes.